The status dialog's view style is not part of the standard resources that each custom theme is laid over. A themed status window therefore probably cannot find its style and looks wrong. The status window should be styled correctly under every theme.

CustomThemeHelper keeps a list, StandardDictionaries, of pack URIs from StandardGuiResources: colors, fonts and window styles. Every theme is laid over these dictionaries. The status dialog's own view style, GarsavoStatusDialogViewStyle.xaml, lives in Quasavel.Garsavo.VectorCustomDialogs under DialogStatusView/View, and it is not in the list. So when a theme is applied, that style is probably missing from the merged resources, and the status window can't resolve it.

The simplest fix is to add that dictionary's pack URI to StandardDictionaries, so it is loaded the same way as the shared ones. That is better than having each theme merge it separately. The new entry goes last, which is probably fine, because its keys likely build on the colors and fonts listed before it. That ordering still needs a check against the XAML. I also update the summary comment so it mentions the status window style. A test should confirm that a themed status window resolves its style.